The share-permission wizard's option to remove accounts that hold a given permission does not work against the current share data. The routine behind it has a name that no longer matches the operation it performs. It also looks up each ACE entry's share by a property that the share ACE records loaded for the grid probably no longer have. I want this option to build its account list again: each share row in the grid should be matched, ignoring case, to the ACE entries read for that share.

Today the routine named SaveAllAccountsIntoDB clears tblDeleteAccountsList and refills it with one row per ACE entry whose permission and Allow/Deny type match the arguments. The name suggests it saves every account, but the work is really the "remove account with same permission" step. The caller in the apply flow, under the blnRemoveAccountWithSamePerm branch, probably expects a name that says so. So I am renaming it RemoveAccountWithSamePermissionDB rather than adding a thin wrapper, which would leave the misleading name in place.

The deeper problem is the matching. Both loops over _shareFoldersGrid.Rows skip the Share_folder row. Each then filters _aceInformationList with a case-insensitive comparison of itm.ShareUNCPath against the row's first cell. Elsewhere in this class the account-loading code now fills _accessEntries through NTFSAuditorManager.SharesPermissions as NTFSAuditorManager.ACE_ShareInformation. Related code matches entries by UserName instead of Account. That record probably exposes the path as SharePath, so I am switching both lookups to SharePath. I am keeping InvariantCultureIgnoreCase, so shares that differ only in letter case still match. The second loop still takes the maximum user count from the first matching entry.

I still need to confirm that _aceInformationList is declared with the new element type. I also need to check that every call site uses the new method name and that no other code in the partial class reads ShareUNCPath. A test should check these things: a grid row whose path differs only in case from the ACE entry's SharePath yields rows in tblDeleteAccountsList. Entries with a different permission or Allow/Deny type are left out. The Share_folder row is skipped.